In the daily guild GP rank dialog, the member row setup keeps its portrait in a local named after its type, texture2D. That says nothing about what it holds. Give locals names that describe their contents so the UI code reads clearly, with behaviour left exactly as it is.

SetInfo_Daily in NewGuild_GPRank_Dlg first sets the rank info. It then asks _GetFaceInfo for the member's face texture and, if that is not null, assigns it to the DT_Portrait UITexture. The local holding the result is called texture2D, which only repeats its type. The same kind of type-named local shows up in the other dialogs being touched alongside this one, such as the pub background, portrait, mailbox dialog and pickup rate locals. The aim is consistent, meaningful names across them.

I'm renaming the local to faceTexture, to match its source (_GetFaceInfo) and its role. The null check, the "DT_Portrait" lookup and the assignment stay identical. Nothing new is introduced, so there are no edge cases beyond making sure every use of the old name is updated and the file still compiles. A test is hardly needed. At most, a check that a daily row still shows the member's portrait when a face texture exists, and keeps its existing one when _GetFaceInfo returns null, would confirm behaviour is unchanged.